In IntroPanel.UpdateStoryBtns, the prologue and epilogue button visibility is written as `flag ? true : false`, a needless ternary around a value that is already a bool. This is part of a wider cleanup of redundant casts and conversions. Visibility behaviour should stay exactly as it is.

UpdateStoryBtns shows the prologue replay button when seenPrologueFirstPlay is set on the GlobalApp singleton, and the epilogue button when winLastBossStage is set. Each call wraps its flag in a ternary that returns true or false, which yields the same value as the flag. I assume both members are plain bools, since the ternary compiles and SetActive takes a bool. The wrapper adds noise and suggests some conversion is happening when there is none. The same pass also drops redundant casts and calls elsewhere, such as an (int) cast and a ToString on a string, and a static-call form of FindRecursively.

The fix is to pass each flag straight to SetActive. The only behaviour this could change is if one of the members is a nullable bool or some custom type with an implicit conversion. In that case passing it directly might not compile, and I would see that at build time. No logic changes. A check only needs to confirm that each button is visible exactly when its flag is true and hidden when it is false.